In the chat formatting routine, a local that only repeats the bold font field clutters the code. I want the bold font used directly, so there is one clear source for bold text. Output must stay the same: headings and bold runs still bold, other text normal.

AppendFormatted takes the chat box's own font as normal and copies _boldFont into a local named bold. It splits each line into parts and appends each one. It picks the bold font when the line is a heading or the part's index is odd, which is the text between bold markers. It picks the normal font otherwise and ends each line with a newline. The bold local adds nothing. It is set once and used in just one place. It also suggests the bold font is worked out per call, when it is really a shared field.

I'll drop the local and pass _boldFont straight to the AppendText call. I keep the normal local, because it is used for several appends, including the newline. Behaviour does not change: the same font object reaches AppendText in every case. A test can still check that heading lines and odd-indexed parts come out bold and the rest stays in the normal font.